Across the business layer, the DataRow variables that walk query results are called "Briridor", "drBriridor" or "oBriridor". The name is unclear and tells a reader nothing about what it holds, which makes code like the serial-number stock check harder to follow and review. I want these row variables renamed to something plain that says "a row of results", with the same name used consistently in every file. Nothing about what the code does may change: same columns read, same branches, same messages.

In the serial-number lookup, a single returned row is held in drBriridor. Its loax_saldo decides the outcome. A balance of exactly 1 fills the product ID, barcode, description and warehouse fields from prod_pkey, prod_bar__code, prod_desc, loax_almx_fkey and almx_desc. A balance above 1 or below 1 only builds a MensagemInformativa_Exception, each with its own text, and fills nothing. The same unclear name appears in the generator code (inactive-name suffix, attribute loading, option validation), the attribute-value loading and the structure explosion. The problem is readability, not behaviour.

I'll use "Linha", the Portuguese for row, which fits the Portuguese naming already used throughout. I'll keep each site's existing prefix, so drBriridor becomes drLinha, oBriridor becomes oLinha, and the bare Briridor becomes Linha. That keeps the local conventions while removing the odd stem. I considered more specific names per context, such as one tied to the serial number or the generator, but a single uniform rename is mechanical, easy to review across many files, and leaves no mix of styles. Before renaming in each scope, I still need to check that no drLinha, oLinha or Linha is already declared there, or the result won't compile or will shadow something. Comments, column names and message strings stay exactly as they are.

Because the rename must change no behaviour, tests should pin down existing outcomes. A saldo of 1 fills all five fields. Saldo above 1 and below 1 each return their specific informative message with the fields left empty. Inactive generators still get the " (INATIVO, só modo teste)" suffix only in memory. Structure items still get their dotted classification and phantom flag. The remaining files not yet covered need the same sweep until no "Briridor" is left anywhere.